The item exchange window's count slider code uses the generic local name `num` for two different values: the normalized slider position computed from the selected count, and the per-step increment used by the plus and minus handlers. This makes the slider math harder to follow and review. We want these locals renamed to say what they hold. This is part of a wider cleanup of vague `num`/`flag`/`temp` names across UI windows, and behaviour must not change.

In the setup branch of `RsUIWindowExchangeItem`, `num` holds `(SelectedItemCount - 1) / (float)(MaxItemCount - 1)`. That value maps the count onto the slider's 0..1 range, with `numberOfSteps` set to `MaxItemCount`, and it goes to `m_CountSlider.Set`. The increment and decrement handlers reuse the name `num` for `1f / (numberOfSteps - 1)`, which is added to or subtracted from `value` and clamped with `Mathf.Min(1f, ...)` or `Mathf.Max(0f, ...)`. The same name means a position in one place and a delta in the other, so a reader has to re-derive each meaning. I'll call the first `sliderValue` and the other two `step`. Each one is a single-scope local, so there are no collisions and nothing outside the method is affected.

This is a pure rename. The expressions, the float cast, the clamps and the existing comments all stay as they are. The comments already explain the divide-by-zero concern: the setup path guards `MaxItemCount > 1`, and the step note says it is only meaningful when `numberOfSteps` is above 1. I am not changing that logic here. The same pass renames locals in the exchange result, crafting, perfume, item info, daily mission and circle UI windows. No test needs a new assertion. The existing comments still pin it down: with a max of 5, count 3 gives 0.5 and one step gives 0.25. Those values should hold unchanged, and the build should compile cleanly.